In the drawers, a locked row can still react to a tap. A row can start on a greyed (_grey or Disabled) drawer image and run past its 575-unit slot onto the next image. Tapping the part below the boundary falls under the next image's lock state, so the row responds. A locked row should refuse taps anywhere on it, and a row on no drawn image should do nothing.

Today FingerGestures_OnFingerTap works out the drawer image from the tap's own y: it floors (fingerPos.y - drawerY_1) by 575 * scaleY. It then remaps that slot for the fixed sticker lists and returns early only if drawerImages holds art whose name contains _grey or Disabled. So the lock depends on where the finger lands, not on which row it hits. A row that straddles the boundary takes the next image's state for its lower part. When the slot is out of range, art is null and the tap goes on to the handlers.

I will tie each row to the image whose slot holds the row's top, matching how OnGUI places the images. Both parts of a straddling row then share one verdict. A row whose top lies on no drawn image is refused outright. The sticker slot remapping still has to apply to the row's image. The test uses age 5 and opens learning, where LearningDisabled covers y 0–575. It should pin down two things: a tap at 650 on the numbers row is refused, leaving the level BelsaRel, and the last row, which starts on Learning2, still loads Learning.